The MessageWindow class carries dead weight. It has an unused using directive, a "Message Window Actions" region with enums and password/play-mode flags that nothing reads, and print-state fields that are never touched. The Atom sources should be cleaned of leftovers like these so the code reflects what is actually used. Behaviour must not change.

MessageWindow currently imports PelteMex.Log. It also declares two nested enums: MsgWndActionType (Undefined, Insert, Backspace, Delete, Cut, Paste, Clear, ClearSelection, Move) and MsgWndResponse (Speak, Launch, Both, LaunchThenSpeak). Alongside these sit the private flags _isPassword and _saveInPlayMode. The printing region holds _printTextContent, _printCurrentLine and _printDC next to Print(). As I understand it, none of these members is referenced. Print() builds its own PrintDocument. This is one part of a broader tidy-up across the Atom files: stale using lines go, and three other files switch from PelteMex.ProjectSys to ProjectSys.

The nested enums are public, so before deleting them I need a project-wide search for MessageWindow.MsgWndActionType and MsgWndResponse. That includes the other partial files of MessageWindow and anything that serializes these values. If any reference turns up, the enum stays. The same check applies to the print fields in the other partials. The test here is simply that the solution still compiles and that printing and message-window behaviour are unchanged.